A "notify parameter updated" message from ACP for a parameter that the cell does not have yet should add a matching Workbench parameter, including unitless integers sent with "-" as the unit. Repeated notifications and updates should still leave one parameter per ACP parameter.

The synchronization test so far only sends a "notify parameter deleted Counts" message. After that it waits for the host's parameter list to drop to three entries. It never checks that an update notification can bring a new parameter into the list. The "updated" path probably only refreshes parameters the cell already holds. It may also not cope with a "-" unit for an int. I want the handler to create the adapter when the parameter is unknown, and to show a unitless value as a plain number. When the parameter already exists, it should update in place, so repeated notifications do not create duplicates.

I will extend the same runscript with "notify parameter updated g1 G 2 - input int Gs". The wait then requires "P5 Gs = 2 (Input)" to be in the list and the count to be four. This pins down that the delete and the add both apply, that numbering goes on at P5 instead of reusing P2's slot, and that no unit bracket appears. The later SynchronizeACPParameters call with "Layup,Labels" should still leave only those two parameters. That shows the notified one is cleaned up like the others.